The drop handler in the view manager tree's view model has misspelled names. The handler method is called OnViewNodeDroped, and its local variable for the node being dragged is dragingNode. These make the code harder to search and read, and they look careless next to correctly spelled code. I'd like the names in this view model to be spelled correctly: "Dropped" and "dragging". Drag-and-drop reordering, reparenting, saving and ancestor-visibility behaviour must stay exactly the same. Anything other code depends on should keep its current name, such as the properties on the drop message.

The view model registers a handler for ViewNodeDropMessage in its constructor through the messenger, and the handler is a private method named OnViewNodeDroped. Inside it, the message's DragingNode and DropedNode are read into locals called dragingNode and droppedNode. The method then switches on the drop position. For Above and Below it moves the node into the drop target's parent, copies ParentId and saves the metas that SetChildrenOrder reports as changed. For Child it appends the node under the target and sets ParentId to the target's Id, which is null for Root. At the end it makes the ancestor chain visible when a visible view was moved. The logic is fine. The issue is only spelling: "Droped" and "draging" are typos, and the local's name even clashes in style with its correctly spelled neighbour droppedNode.

I'll rename the method to OnViewNodeDropped and update the Register call in the constructor to match. The method is private and only used through that registration, so nothing outside this class should break. I'll also rename the local to draggingNode everywhere it appears in the method: in the parent null checks, RemoveNode, AppendNode, the ParentId assignments, both SetChildrenOrder calls, and the final visibility check and SetAncestorsVisible call.

I could also rename DragingNode and DropedNode on ViewNodeDropMessage itself. The code points that way, since they carry the same misspellings. But that type is probably published from the tree view or a drag behaviour elsewhere, and changing it would spread the change into other files and any other subscribers. I'm keeping this change to one file, so I'll leave those property names alone and read them as they are. Fixing them would be a separate, wider rename that still needs a look at every sender and receiver.

There are no behaviour edge cases here, because nothing changes except identifiers. I still have to be careful that every reference to the old local gets renamed, because a missed one would not compile and could not quietly keep old semantics. The guards stay the same. Root and detached nodes without a parent are still ignored for sibling reordering. A Child drop still requires the dragged node to have a parent. The null check on the dragged node before the visibility update is also unchanged.

Tests would only need to confirm that nothing changed. Sending a ViewNodeDropMessage for Below should still reorder the siblings and pass the changed metas to _projectViews.Edit. A Child drop onto Root should still save a null ParentId. Moving a visible view under a hidden folder should still make that folder chain visible. Any test that invokes the handler by name through reflection would need updating, though that is probably unlikely.